The aquifer catalogue service is only partly working. Updating an aquifer, deleting one by its id, listing aquifers for a given state key, and fetching a single aquifer by id all throw "not implemented," so any screen or caller that uses these operations fails. They need to read and write the Cat_Acuiferos table like the rest of the catalogue services do, so aquifers can be fully maintained and filtered by state.

Right now actualizar, eliminarPorIdAcuifero, listaAcuiferoPorCveEdo and obtenerPorIdAcuifero in the aquifer service all just throw NotImplementedException. agregar and lista sit between them and are not what I am touching. The sibling catalogue services in this namespace (organismos de cuenca, municipios, estatus, dirección local) are getting the same treatment. Each one opens a connection from DataAccessManager().GetConnection() inside a using block and uses Dapper's Execute, Query and QueryFirstOrDefault with parameterized SQL. I'll follow that exact pattern so the services stay uniform. I won't introduce a repository layer or stored procedures that the rest of the code doesn't use.

The update sets CveEdo and Nom_acui keyed on Idacuifero, passing the model directly so Dapper binds the properties by name. That assumes MJ_Cat_Acuiferos exposes properties with those names, which I should confirm. Delete and get-by-id bind the int parameter through an anonymous object. The state filter takes a string IdEdo compared against CveEdo and orders by Idacuifero so results are stable. obtenerPorIdAcuifero returns null when nothing matches, rather than throwing, and callers probably need to handle that. An update or delete on a missing id silently affects zero rows.

Tests should check that an update changes only the named row, that a delete removes it, that the state filter returns just the matching aquifers in ascending id order, and that a missing id gives null.